The IMAP protocol code no longer lines up with the updated folder, mail and conversation enumerations in the shared model, so it fails to build. It needs to use the current members again while keeping the same behaviour for conversation ids, Sent, Trash and Draft folders, and flag handling.

The conversation id builder maps Sent to Grouped, Trash to ConversationKind.Trash and everything else to Flat. The Gmail thread updater has a similar switch that falls back to AllMail. The sent-message check skips draft folders by testing a Draft bit in folder.Flags. All of this targets members the model probably no longer exposes. I plan to map trash to ConversationKind.Deleted and send both fallbacks to Undefined, which looks like the nearest equivalent. Whether Undefined really covers what Flat and AllMail meant to the rest of the conversation code still needs a look.

For the draft test I will use folder.SpecialType != SpecialFolderType.Draft. The same file already relies on SpecialType, so this keeps the decision on the folder's role instead of a flag bit. The other IMAP sites get matching renames: NoSelect, NotSynchronized and IsSharedFolder. The permanent-flags default is written out explicitly. Tests should cover conversation-kind selection for Sent, Trash and other folders, and check that a Recent, Sent message in a Draft folder is not expected back on the server.